Two screen problems need tests that hold them down. First, the daily task list does not clean up after itself. When it reloads with fewer tasks than before, the old rows stay on screen. A row that once showed a claimed task keeps its claimed look when it later shows an open one. Second, the round's end animation should always finish and hand control back, even when none of the players on the stage is the player's own. Today that case is not covered, and a hang there would freeze the flow after a round.

The engine tests in this file drive the round and the result screens, but nothing exercises the daily task view after a reload. DailyTaskView keeps a pool of TaskItem rows in _itemList. Each refresh reuses the first rows for the current models and creates new ones when there are more models than rows. There is no path that drops rows when the model list gets shorter, so rows left over from a longer list stay under the content object.

TaskItem has the same reuse problem. Once a row shows a claimed task, its description, reward text and progress bar are greyed out. Nothing records the original colours and texture, so nothing can put them back when the same row is handed an unclaimed task. The view code is being fixed for both problems. This file has to pin the fixes down so they stay fixed.

I want the test to reach the real view, not a mock. I open DailyTaskView through ViewMgr and wait until the list has more than one row, so the later shrink is a real one. The view instance comes from ViewMgr's private _allUiViews dictionary, which is why I need the non-generic IDictionary. I then take one daily task and set its state, first to GETED and then to TOCONTINUE. Each time I make it the only task in Player.Instance.TaskList and invoke the private GetModel and RefreshTaskList methods. Tapping through the UI would not let me control the task list or its states this directly.

After each refresh I step a frame, since Destroy probably only takes effect at the end of a frame. I then assert exactly one row, and that its GetedBtn is active only in the GETED case. The order matters: the claimed state comes first, so in the second pass the same row is reused for an open task.

The Rows helper keeps only children whose names end in "(Clone)". The content object also holds other children, such as GetSpecialBtn, which the view re-parents there, and those must not be counted. I close the view afterwards so the H11 wheel checks start from a clean screen.

For the end animation, I build a GameAnim1 with an empty PlayerMono list, three names, and three fresh transforms named stage_xuanZhong_1 to 3. I call EndAnim(0, …) and wait until the callback fires. Probably the animation waits on the player's own entry today and never completes without one. Whatever the fix in GameAnim1 is, this test only pins the outcome that the callback runs. I place it right after the round is entered, so the game state is live.